When a golf course is picked on the course selection page, the app does not reliably treat it as the current course. Other parts of the app, including the member course type and the shell that opens next, can still see the old course. Selecting a course should update the current course everywhere at once.

In both selection paths, after MSGolfCourseSet returns an empty result, the page writes the course id straight into Preferences under "GolfCourse". The second path then calls Function.SetGolfCourseType with Function.GetGolfCourseCurrent(). If that getter reads through Function's own storage and not that raw preference key, it probably returns the previous course, so the type gets attached to the wrong one. Writing the key by hand in the page also means the storage detail is duplicated outside Function.

I'll replace both raw Preferences.Set calls with Function.SetGolfCourseCodeCurrent, which already exists, so the write and the later read go through the same helper. The ordering stays the same: the id is saved only after MSGolfCourseSet succeeds, so a failed selection keeps the previous choice. I still need to check what other code reads "GolfCourse" directly, since those readers may now miss the value. A test should select a course and confirm that GetGolfCourseCurrent returns the new id before SetGolfCourseType runs.